Three problems show up in the document library connector. Adding a document as a child of an existing parent does not attach it to the parent that the search found. Opening the latest version of a document gives the wrong result, or nothing, when the caller looked it up by document ID rather than by document set ID. Index browse forms fail to log in when the username or password contains characters such as &, = or +. All three should work: children attach to the found parent, latest-version lookup works for both kinds of identifier, and any credential logs in.

The code around these spots is inconsistent about how it indexes the `documents` collection. The link-building code already reads `documents[1].DocSetID`. The child-add path uses `documents[0].ChildDocuments.Add`, and the latest-version lookup logs and returns `documents[0]`. The collection is probably one-based, as many COM-style collections are, and the neighbouring `documents[1]` read points the same way. If so, index 0 is not the first search result, and the child goes nowhere useful or the wrong document comes back. I will make these sites use `documents[1]` so they match the link code instead of guessing another convention. The other places in the file that touch `documents[...]` still need a look for the same mistake.

The latest-version query has a second, separate fault. It builds `"docsetid/" + document_set_id`. When the caller searched by document ID, that variable probably holds a document ID, so the query asks for the wrong set. By this point the code has already copied the matched document's set ID into `document_link.DocumentSetId`. Querying with that value, and logging that value, makes the lookup correct for both kinds of identifier. The comment above the query should also say this, instead of describing the old behaviour. The query still treats its first result as the latest version; I am not changing that assumption here.

For the browse modes, `postData` is a form-encoded body that pastes `_loginUsername` and `_loginPassword` in unescaped. A password containing `&` or `=` splits the body into extra fields, and `+` turns into a space. I will escape each value with `Uri.EscapeDataString` and coalesce null to an empty string, because that method throws on null. This applies to all three modes: AddChild, InfoForm and LinksForm. Argument `{0}` (`child_index_level`) is passed but unused in the InfoForm and LinksForm format strings. That is harmless, and I will leave it.

Tests should cover several cases. A child added after a parent search should appear under that parent. A latest-version request made with a document ID whose set ID differs from it should return a document from the right set, with the log showing the set ID. Credentials containing `&`, `=`, `+`, spaces or non-ASCII characters, and a null password, should produce a correctly encoded body for each browse mode.